The investor MOU review currently reports success even when nothing is stored, for example for an MOU id of 0 or an investor that does not exist. An admin should see a failure, and the list page should say "Failed to update status.", so that no record looks verified when it is not.

The investor MOU review endpoint probably reports success no matter whether any row actually changes. When it gets Id 0 with Status "Verified", the JSON it returns probably still has success true, and the status message shown afterwards is probably the success text rather than "Failed to update status." I still need to look at the controller to confirm this. What I want is for success to depend on the update actually storing a row, not on the action finishing without an exception. The customer MOU flow has the same kind of problem in CustomerVerifySendMail with CustomerId 0, so both should be handled the same way.

In the test I will pin down both effects. The JSON "success" must be false. Then AdminInv.Status(site, 0, "MOU Verified") must return exactly "Failed to update status.". I will put these checks after the real verification, so that the earlier "Verified" state stays as it is. The send-mail assertions that follow should still pass unchanged.